The opaque native handle types used in the geometry marshalling code have placeholder names such as NativeBlock8H, NativeHandleG and NativeHandleH. These names say nothing about what the pointer refers to. When I read a signature like ReleaseEdgeEndPoint or AssignFromHandleLoweredBgf, I cannot tell which native object or vector it expects, and a wrong cast at a call site reads as plausible. I want each of these handle types to carry a name that states what it holds: an edge end point holder, a vector of XYZ lists, or a vector of curve overlap points. Behaviour must not change.

Today the EdgeEndPoint helpers all traffic in NativeBlock8H*. MarshalEdgeEndPoint and MarshalEdgeEndPointRef take one. IteratorDereferenceEdgeEndPoint reads one out of a bmy iterator, SetIteratorBfo stores one into it, and ReleaseEdgeEndPoint reinterprets it as an EdgeEndPoint** and frees what it points to. The vector helpers are the same story with NativeHandleG for the bgf/bmz pair and NativeHandleH for the bfm/bmq pair. AssignFromHandleLoweredBgf writes Unfancy of the handle's first long into the iterator, and CopyBgfHandleToIterator copies that long as it is. The type names are the only thing that ties these functions to the data they touch, and at present they carry no meaning.

The cause is plain. NativeBlock8H sits beside NativeBlock8E and NativeBlock8F, and NativeHandleG sits beside NativeHandleA through NativeHandleH. Nothing in the names separates an edge end point holder from a curve overlap point holder. Nothing separates a vector of 24-byte XYZ vectors from a vector of CurveOverlapPoint elements. FromNativeXyzListArray already has to explain in a comment why it steps 24 bytes. A type called XyzListVector would carry part of that explanation in the signature itself.

I will rename rather than collapse everything to void* or long*. The pointer types are what let the compiler reject a CurveOverlapPointVector* where an XyzListVector* is expected, and losing that distinction would make things worse. Comments beside each parameter would drift over time. Renaming the empty [NativeCppClass] marker structs costs nothing at runtime, because they have no fields and every function already reinterprets the pointer as long*, EdgeEndPoint** or byte**. So the renames are EdgeEndPointHandle, XyzListVector and CurveOverlapPointVector. The neighbours that have an obvious meaning get the same treatment: CurveIntersectResultHandle, CurveOverlapPointHandle, the Curve/Edge array handle vectors and the Unmanaged*Box structs. The iterator types std70.bmy, bmz and bmq keep their current names. What they represent is still unclear to me, and I will not guess.

One case to watch is overloading. IsNullHandle and similar helpers are probably overloaded on the pointer type. Every new name must stay distinct, and no two old types may merge into one, or a call could silently bind to a different overload. The byte-level bodies stay identical. That includes ReleaseEdgeEndPoint, which per its doc comment always zeroes the handle so that releasing twice is harmless, and MarshalEdgeEndPoint's first-word null check. Nothing about ownership or null handling should shift.

Everything that names these types has to move together. That means the struct declarations, TakeEdgeEndPoint, the IsNullHandle overload for edge end points, the XYZ-list and curve-overlap list marshalling wrappers, and FromNativeXyzListArray, ToNativeXyzListArray and FromNativeCurveOverlapPointArray. The test casts also need updating, including the OptionsProxy slot family, whose box type gets a matching name. Other files that still reference the old names will fail to compile, so the build itself points to the remaining places.

For tests, the existing marshalling tests are the right guard. I will keep the XYZ list-of-lists round trip through MarshalXyzListListToNative and MarshalXyzListListFromNative, with its empty inner list, and the curve overlap point read that uses a 48-byte element stride. Both should pass with only their casts changed. I would also keep or add a check that releasing an edge end point handle twice leaves it zero and does not free twice. That shows the rename left behaviour exactly as it was.